The scene class in the GraphicsEngine namespace is hard to read because its locals have cryptic names: single letters like n, q, s, b, l, abbreviations like sb, src and srgStoryboard, and meaningless ones like pointerA/pointerB/pointerC in the event accessors and animation1. Several loops also copy a field into a pointless temporary array before iterating. I want these renamed to descriptive names and the needless copies dropped, so the code is easier to maintain and review. Behaviour must stay exactly the same, and no public member, signature or serialized output may change.

This is a readability pass over one class, and the rule I hold to is that behaviour does not move at all. Local names currently say nothing: n for the layer count, q for the pending timeline queue, src for the audio source, s and sb for storyboards, b for builders, l for a new layer, and i reused as an IGraphicsDataItem in the event-item loop. The timeline-completed event accessors use pointerA, pointerB and pointerC, which hide the shape of the compare-exchange loop. I rename these to count, queue, source, storyboard, builder, layer, item, and current/expected/updated.

The event accessors matter most. Each one reads the delegate field, combines or removes the handler against a snapshot, and calls Interlocked.CompareExchange. The loop retries while the returned value differs from the snapshot. With current as what was read, expected as the snapshot and updated as the new delegate, the loop reads as the standard lock-free pattern. I keep the order of operations and the loop condition exactly as they are, because a slip here would drop or duplicate handlers under contention.

Several places assign m_Storyboards, dataNames or dataFields to a local array only to foreach over it. A foreach over a field evaluates the expression once and enumerates that array reference. So iterating m_Storyboards directly is equivalent, as long as nothing inside the loop reassigns the field. In the XML save loop and RemoveTransitions the bodies only read storyboards or mutate their Animations lists, so that holds. For the Dispose loop I keep a local, renamed storyboards, because m_Storyboards is reassigned right afterwards and an explicit snapshot with an indexed for loop reads more honestly there. The pending-queue property also keeps its local, since it null-checks and then locks the same reference. Reading the field twice could in principle see a different queue.

In AddLayer I drop the explicit float casts on m_Size.Width and m_Size.Height when building the GraphicsVector. That only stays equivalent if those properties are already float or convert implicitly to the constructor's parameter type. They probably are, but I need to confirm the size type. If they were double the call would stop compiling, and if overloads exist a different one could be picked. I check the GraphicsVector constructors before keeping that.

Renaming foreach variables needs care over shadowing. In the event-item loop, renaming n to name and i to item must not collide with any enclosing local or parameter. In RemoveTransitions a local named name already exists, and the storyboard loop variable there is distinct from it. In UpdateReferences the new builder and storyboard names are fresh. In the storyboard-copy method, renaming srgStoryboard to sourceStoryboard keeps it apart from the inner storyboard local. I also leave Operators.CompareString and the odd bitwise-and flag test in the event-item loop untouched, because this pass only renames and must not alter logic.

No other file should need changes, since everything touched is a local, a loop variable or an accessor body. Public members and the XML output stay as they are. Existing tests should pass unchanged. The ones worth having cover the layer count, the pending timeline count, adding and removing completed-event handlers concurrently, the storyboard XML filter dropping entries for unknown data names, and UpdateReferences rewriting a "old." data-name prefix and builder object names.